MatchesOpenFile and MatchesOpenFileObject each carry their own copy of the same first-stage check. That check handles a null identity, captures the open handle's identity and compares the object. The copies can drift apart, so the two checks could start reporting different mismatches for the same situation. I want one shared path for the object check, with the existing behaviour and mismatch messages left as they are.

Right now MatchesOpenFile repeats the first half of MatchesOpenFileObject. Both return "no verified identity was supplied" for a null expected identity. Both then call TryCaptureOpenFileIdentity with expected.FullPath and return "the handle refers to a different file object" when SameObject fails. MatchesOpenFile then also compares Length and LastWriteFileTimeUtc. The trouble is that MatchesOpenFile needs the captured actual identity for that content-version check. That is probably why it was copied rather than calling MatchesOpenFileObject, which throws actual away.

I'll pull the shared logic into a private helper that hands back both the captured actual identity and the mismatch. MatchesOpenFileObject becomes a thin wrapper that discards actual. MatchesOpenFile calls the helper and then runs only its length and timestamp comparison. The helper sets actual to null first so every early return has a defined out value. The helper's success path has to set mismatch to null, because MatchesOpenFile will no longer clear it itself. I need to confirm that.

Tests should pin down four cases for both methods: a null identity, a different file object, a changed length or write time (MatchesOpenFile only), and a full match with a null mismatch. The mismatch strings must stay exactly as they are today.